Printing the write-off report breaks when a special document block has no price set. The `(decimal)` cast on a nullable total throws. The report should still print, treating the missing price as zero in the total sum, so that blocks without a price do not block the monthly write-off.

In the special document view model, each row's price is `item.PriceOfOne` times the count (`EndNumber - StartNumber + 1`). That product is nullable, and it is cast with `(decimal)` before being added to `priceSum`. When a block's price is null, the cast throws, and the whole write-off print fails. I'll coalesce the product with `?? 0` rather than filter out the rows. The row should still appear in the report with its numbers. Only its money contribution becomes zero. The cell text already uses `ToString()` on the nullable product, so a missing price probably shows as an empty cell without any further change.

The test should null the `Price` on the block with `Serie` "АА", save, and print February 2024 again. It should then check two things: the row's price cell at (63, 6) is empty, and the total at (66, 6) drops to 100.